The rule tests are meant to hold only the rules and refusals that the player's jobs rest on, yet two of them pin something else. One walks the text tables by reflection and expects exactly 13 bilingual tables with matching keys, which checks content rather than a rule of play. The other pins that a cap raised with a value is raised only after the value is clipped, so the excess turns into money. The generator job no longer depends on that order. The rule tests should keep only what the jobs need, and their results should not depend on the order they run in.

`RuleTests` holds `EveryTextTableHoldsBothLanguagesWithTheSameKeys`. It loads the game, reflects over the public static fields of `Text_Build`, `Text_Gnl`, `Text_Exp`, `Text_Mission` and `Faction`, and asserts there are 13 tables keyed by `Language`, each with French and English and the same keys in both. It also holds `ACapThatRisesWithTheValueRisesAfterIt`. That test sets food to 190 and calls `LevelValue.ChangeValue(MATERIALS.FOOD, 30, changeMaxValue: true)`. It then expects food at 200, a cap of 230, and money raised by 20 × 35, so the value is clipped against the old cap before the cap moves.

The generator is why that second test no longer earns its place. `Building` now subtracts `energyConsuption` after its switch rather than before. The generator's cap rise therefore lands first, and its energy is no longer clipped into money. The job test now expects energy at 110 and the objective text "Niveaux d'energie: 110 / 100". The player-facing outcome is what matters there, and it is pinned in the job test. Pinning the lower-level clip-then-raise order of `ChangeValue` would fix an ordering the game no longer counts on. So I drop the test rather than rewrite it. The text-table test counts fields by reflection, so any new or removed table breaks it. It is probably better placed, if anywhere, with the text tables themselves than among the rules, so I drop it too.

Once both tests go, `System`, `System.Collections`, `System.Linq` and `System.Reflection` serve nothing in this file, and I remove those usings. The remaining tests, such as the one on values over the cap and below zero, stay as they are. They rely on `Play.Load` resetting values, maxima and now the date, so their results should not depend on which test ran first.